Parsing a download page that has no "ダウンロード" buttons currently throws instead of returning the file names it does contain. ParseFileName and ParseCheckBoxNameList should still return the names from such pages, for example pages that list only DLFile inputs or checkboxes.

In both HtmlUtil parsers, the code selects //input[@type="button"] to handle the digital elevation model gml.xml IDs, then loops over the result. HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches. On a page with no button inputs, the foreach therefore dereferences null and throws. This happens even though the names were already collected from the DLFile inputs or checkboxes. Falling back to Enumerable.Empty<HtmlNode>() when trNodes is null skips that loop and keeps the rest of the method unchanged. Other SelectNodes calls in these methods may have the same null risk and probably need a look, though a page with no names at all is a separate case.

The fix is needed in two places, roughly around the two parsers at lines 104 and 278, and both need Linq in scope. The test should cover both ParseFileName and ParseCheckBoxNameList on minimal HTML that has no buttons. It should assert that each returns exactly the single name given, "a.zip" and "x-DEM5.zip", with no extra entries from the button-matching step.